On the versions page, if the instance list is reloaded twice in quick succession, a slower earlier scan can finish last and overwrite the newer list. This shows stale or missing instances. The page should always show the result of the most recent load.

Right now LoadVersionsAsync runs repo.ListInstances on a background task and assigns the result straight to _all. Then it calls ApplyFilter and restores the selection from Settings.SelectedVersion. Nothing ties a given await to the call that started it. If two loads overlap, say after a refresh or a switch of GameRepo.Current, whichever task finishes last wins, even if it is the older one. The older result may also come from the previous repo.

I'll keep a counter on the page and bump it at the start of each load. The load captures its value, builds the list into a local, and on resume drops the result if a newer load has started since. Only then does it assign _all and go on. The early return also skips ApplyFilter and the selection restore, so a stale run leaves the UI alone. I'm choosing this over reusing _loading or adding a CancellationToken. ListInstances probably doesn't accept a token, and a generation check is enough because continuations run on the UI thread.

A test should start two loads where the first finishes later, and check that _all and the selection reflect the second one.